The vector/arrow drawing provider rebuilds the series colour map's lookup table on every render pass, even when nothing relevant has changed. That is wasted work on each frame. The table should track the current opacity but only be rebuilt when the opacity or the palette changes. Separately, the enum value for data-unit vector lengths is misleadingly named "Proportional"; it should read "DataUnits".

Right now, every pass that keeps its caches still calls palette.InitializeColorMap(renderContext.RgbaToUint, RenderableSeries.Opacity), so the map is rebuilt each time with the renderer's colour packing and the current opacity. The cost comes from that unconditional rebuild. I want the palette to own the decision. It should remember the opacity and palette state it last built from and skip the rebuild when neither has changed. So the call here only passes RenderableSeries.Opacity. This means the colour packing can no longer come from the render context, and the colour map class has to produce the packed values itself. I still need to check that this matches every renderer's pixel format. Callers elsewhere that pass RgbaToUint also need updating to the new signature.

I'm also renaming VectorLengthMode.Proportional to DataUnits. That branch adds dx/dy in data space before converting to screen coordinates, and the old name didn't say that. The comment on the fixed-pixel/scale branch, which gives the 30 px example, needs to name it too. Every use of the enum, including XAML and the tests, needs the rename.

Tests should check three things. Repeated passes at the same opacity don't rebuild the table. A change in opacity or palette does rebuild it. DataUnits endpoints still equal the coordinates of xValue+dx and yValue+dy.